The team edit screen and the halftime deck edit screen each carry their own copy of the undo/redo history: two command lists, the run, undo and redo steps, and the code that shows the undo and redo buttons only when there is something to undo or redo. The copies are identical, so any fix or tweak has to be made twice and can drift. I want one shared piece of behaviour that both screens use, with undo, redo, reset and button visibility working exactly as they do today on both screens.

Right now the halftime screen keeps `_undo_list` and `_redo_list` as fields and has private `ExeCommand`, `Undo`, `Redo` and `UpdateUndoRedoButton`. In `InitScene` it wires `_btn_undo` and `_btn_redo` to those methods and refreshes the buttons. The swap path and the reset button both go through `ExeCommand`, using `SetDeckHarfTimeUndoRedo` and `HarfTimeResetDeck`. The team edit screen has the same block line for line. It also clears both lists in `ResetDeckStat` and sends `SetDeckUndoRedo`, `ListInDeckUndoRedo` and `AutoEdit` through it. The duplication is the whole problem.

I'll move this into a small `UndoRedoStack` class that owns both lists and both buttons. Its constructor binds the button actions and sets their visibility. It has `Exe` to run a command, push it and drop the redo history, `Clear` for the team screen's reset, and one private `Move` that pops from one list, calls `Undo` or `Redo`, and pushes onto the other. I considered a common base class for the two screens, but they share nothing else worth inheriting. Composition keeps this separate from their scene base. Each screen builds its stack at the top of `InitScene`, before anything can call `Exe`, and the call sites just switch to `_undo_redo.Exe`.

Edge cases stay as they are. `Move` still indexes the last element without checking, so it relies on the button being hidden when its list is empty, same as before. One real difference: the lists used to be created once as field initialisers, and now a new stack is built on every `InitScene`. On the halftime screen, `InitScene` also runs when coming back from the shop (`_jump_shop_flg`). The history will then start empty there, where before it was kept. I need to check whether that path matters before settling on this. The new class also sits in a different namespace than the screens, so the references need checking.

Tests should cover this from the user's side. Swapping two members and then undoing should restore the first selection, and redo should bring the swap back. Undoing an auto edit should bring the previous lead character back. Along the way, the undo and redo buttons should only be tappable when they can act.